The edit-project menu still checks permissions through the old operation names for changing project properties and internal project properties. The `vim.Marker.OP` operation set has been renamed, so these checks need to use the current names. Otherwise the menu falls out of step with the permission model.

The menu controller works out `changeProjPropEnabled` from `activeProject.IsEnable(vim.Marker.OP.CHANGE_PROJ_PROP)`. It also makes the project-properties element interactable only when `resetWorkSessionEnabled` holds and `CHANGE_PROJ_PROP_INTERNAL` is enabled. Across the codebase, the `vim.Marker` operation, status and priority enums are moving to descriptive names such as `ChangePin`, `EditTags`, `Solved` and `Trivial`. Going by the pairing elsewhere, `CHANGE_PROJ_PROP` probably maps to `ChangeMetadata` and `CHANGE_PROJ_PROP_INTERNAL` to `ChangeInternalProperties`. I'll confirm that mapping against the enum definition rather than assume it.

I keep the logic exactly as it is. Only the operation identifiers change: the `projLoaded` guard, the `resetWorkSessionEnabled` conjunction and `CHANGE_SCHEDULER_SETTINGS` stay untouched. I could add an alias for the old names instead, but that would keep two vocabularies alive. A test should pin down that a project granting `ChangeMetadata` but not `ChangeInternalProperties` does not enable the property entry. In that case the properties element should stay non-interactable.